Across the DataTransfers code and related classes, many boolean conditions are written as redundant comparisons against true, such as checking a transfer result with "== true". This adds noise and inconsistency. The conditions should test the boolean values directly, with behaviour left exactly the same.

In the FTP transfer code, the download path stores the result of ftp.Download in transferSuccess and then checks "transferSuccess == true". The upload path checks "ftp.Upload(...) == true". Both branches set transferInfo.TransferSuccessful to true or false. Comparing a Boolean to true is just the value itself, so I am dropping the comparison in both places. The if/else that assigns TransferSuccessful could collapse into a direct assignment, but I am keeping the style change narrow and leaving that for later.

The same pattern appears in the other transfer classes, in the BELLATIX classes (cache refreshes and ContainsKey checks) and in the touch-screen IP lookup, so I am changing them together. One case needs a look before removal: if any operand were a nullable bool, "== true" would be meaningful. Here they are plain bool or Boolean, including the cast on manObject["IPEnabled"]. Behaviour does not change, so TransferSuccessful is still set to true or false exactly as before.